The service sales report still opens its date dialog with a report-local range mode instead of the shared UI dialog's from-date-to-date range. Every date-range report should pick its dates through the same shared dialog, so this report needs to match the others.

Right now this service report imports Garrorio.Studio.Reports.Helpers next to Garrorio.Studio.UI.Dialogs and passes SelectionMode.Range to dateDialog.Execute. The DateDialog comes from the UI dialogs library, and its range mode is probably named FromDateToDate there. With both namespaces imported, the bare name SelectionMode probably binds to the helper type or is ambiguous. The stock, transaction and appointment reports are moving to the same call, so I'm bringing this one into line. I'll drop the Helpers using so SelectionMode resolves to the UI.Dialogs enum and pass FromDateToDate. The Stocks report fully qualifies the enum instead, which also works. But if nothing else here needs Helpers, removing the import is cleaner.

Before I remove it, I still need to check where the FormatDate helper used for the "FromDate" string comes from, and that no other type in this file depends on Helpers. The cancel path is untouched: on false, no list or parameters are built and the base result is returned. A test should pin down two things. When the dialog is accepted, GetServiceSalesByDate gets FromDate and ToDate and one FromDate parameter holds the range. When it is cancelled, nothing is shown.